When SteamVR is launched, the launcher does not wait for the SteamVR server process that it just started. So the reported launch time and the busy state do not reflect reality. Launching should start SteamVR first, then wait until vrserver appears or the timeout expires.

The launch method currently calls WaitForProcess("vrserver", launchTimeoutSec) before VridgeService.Instance.StartSteamvr(). The wait is meant to watch for a process we have not started yet, so the order is backwards. The wait also does not really wait. WaitForProcess builds its work with new Task(async () => ...) and then starts it. That constructor takes the async lambda as a fire-and-forget delegate, so the outer task completes at the lambda's first await. "await task" therefore returns almost immediately, and the polling against waitTime continues detached. As a result, the Stopwatch passed to DiagnosticHelper.Insights.OnVrLaunch measures nearly nothing. IsBusy is probably cleared at an unrelated moment.

I'll switch to Task.Run, whose async overload unwraps the inner task, so awaiting it covers the whole polling loop up to the timeout. I'll also move the wait after StartSteamvr. Wrapping in Task<Task> and calling Unwrap would also work, but Task.Run is simpler and already schedules on the pool. The extra 120 seconds for a cold Steam start keeps its meaning once the wait is real. A test should check that WaitForProcess completes only after the process shows up or the timeout passes, and that the recorded launch time covers the actual vrserver startup.